The RENVATEC import-map insert helpers for source items, item groups and item sub-groups accept every key argument as Object. Callers can pass anything, a wrong value type only fails at the database, and the signatures say nothing about what each column holds. These helpers should take properly typed arguments: the map-source, entity and target IDs as whole-number IDs, and the source identifier as text. Mismatches should be caught at compile time, in line with the data-layer methods being tightened elsewhere.

Right now qryRENVATECImportMapSourceItem_Insert, qryRENVATECImportMapSourceItemGroup_Insert and qryRENVATECImportMapSourceItemSubGroup_Insert each take four Object parameters plus the optional transaction, timeout and flag. Because they are Object, the compiler accepts any value, and type errors turn up only when the parameters reach SQL. The same Object-to-concrete cleanup is happening in the user-event, audit, promotion, cheque and day-segment data code. I'm applying it here too: importMapSourceID, importEntityID and the target ID (itemID, itemGroupID or itemSubGroupID) become Long, and the source-side identifier becomes String. The source system's codes are probably not numeric, so String fits them better than Long. I leave the optional parameters and the Integer return type as they are.

The cost is at the call sites. Code that passes DBNull or a boxed value from a DataRow will now need an explicit conversion, or it will fail under Option Strict. I need to go through every caller of these three methods. I also need to check whether any caller relies on passing a null target ID. If one does, Long is wrong and Nullable(Of Long) would be needed, as was done for validationDetailTypeID in the validation-detail repository. A test should insert a mapping through each method with typed values and read it back. It should confirm that the Long IDs and the String source ID reach the stored procedure unchanged, including a source ID that has leading zeros.